This account view model uses a static import of GlobalDefines for its unsaved-changes leave-confirmation popup and booking parameters. It relies on shared key constants that don't match how the confirmation popup and the booking navigation now name their parameters. The confirmation message should reach the popup under the key the popup reads. The booking location ISO code should be picked up under the key that navigation now sends.

Today the view model builds the leave-confirmation NavigationParameters with POPUP_MESSAGE_KEY_NAME. It also reads the booking country code with BOOKING_LOCATION_ISO_CODE_KEY. Both reach the file through a static using of GlobalDefines. Across the codebase, keys are moving next to their owners, so those shared keys are the wrong source. For the popup, I'll key the message by LeaveConfirmationPopupPageViewModel.MessageParameterKey, which is the popup's own key. For the incoming booking parameter, I'll use nameof(BookingLocationIsoCode). That mirrors how IsBookingJourney is already read with nameof(IsBookingJourney).

Dropping the static import means the one remaining use, MSG_UNSAVED_CHANGES_LEAVE_CONFIRMATION, has to be qualified as GlobalDefines.MSG_UNSAVED_CHANGES_LEAVE_CONFIRMATION. I'd rather keep the translation key where it is than move it too. The risk is that any caller still passing the ISO code under the old key will silently leave BookingLocationIsoCode unset. Probably those callers need a look, and MessageParameterKey needs to exist on the popup view model. A test should check two things: the popup gets the translated message under its expected key, and a parameter named BookingLocationIsoCode sets that property.